Callers that hash a unit configuration name the hash kind differently: one uses ForUnitConfiguration, others use QuoteHashCode or Default. That makes it unclear which kind is meant and keeps duplicate names alive. Every caller should name the same hash kind, and stored hash codes must stay valid.

In the ConfigurableOnly branch, the code sets oLIM.UnitConfigurationHashCode by calling Hash.CalculateQuoteHashAsText on oLIM.UnitConfiguration with QuoteHashCodeType.ForUnitConfiguration and qo.HashCodeTypeVersion. It then stores the string length in UnitConfigurationHashCheckDigit. Other callers that hash a serialized configuration pass QuoteHashCodeType.QuoteHashCode or QuoteHashCodeType.Default. I think these are probably several names for one value, much like the alias lists being trimmed from the result-code enum. My plan is to make UnitConfiguration the single name and point every caller at it, so the alternative names can later be dropped. I prefer this to keeping the aliases, because a member without a value placed after an alias silently takes the wrong number.

The risk is a hidden value change. If ForUnitConfiguration, QuoteHashCode or Default does not equal UnitConfiguration numerically, every saved hash would stop matching. I still need to check the enum declaration. Other callers I haven't touched may also use the old names and would need the same switch. The check digit logic does not change. A test should confirm that, for a fixed configuration string and HashCodeTypeVersion, the hash text is identical whichever name was used before.